The Simulation compares TREATMENT.sideState against SIDESTATE.none. SIDESTATE is only a project-wide alias for TREATMENT.TREATEMENT_SIDE, so one enum goes by two names. The side-treatment checks should use the enum's real name, so the alias can be dropped and readers see where the value comes from.

Today three places in Simulation gate the per-filament leg loop on the same condition: TREATMENT.sideState differs from SIDESTATE.none and layer is below pileBarCount. SIDESTATE exists only through a global using alias pointing at DoubleRaschel.TREATMENT.TREATEMENT_SIDE. Its own comment says it is the same enum under a second name. The alias hides the real type and can confuse anyone searching for the enum. I'm writing TREATMENT.TREATEMENT_SIDE.none directly at all three sites, and in the other file I'm deleting the global alias.

Behaviour is unchanged: the alias resolves to the same type, so every comparison stays identical and the layer < pileBarCount bound is untouched. I'm keeping the enum's name, odd spelling and all, instead of renaming it. A rename would spread far wider. The risk is any other SIDESTATE user left over once the alias is gone. I still need to search the project for it, and the build will catch any I miss. No new test is needed. Existing simulation output with side treatment on and off should stay the same.